The event handlers for the HostOS package and patch controls still carry the designer's default names: textBox1_TextChanged, textBox2_TextChanged, label1_Click, label2_Click, styleButton1_Click and styleButton2_Click. The controls themselves already have meaningful names, such as txtHostosPatch and btnHostosPkgSelectFile. Because the handler names don't match, it is easy to mix up which file-select button fills which text box. I want each handler named after the control it serves, so the designer wiring and the code-behind read consistently. Runtime behaviour should not change.

Right now the designer file wires six HostOS controls to handlers with generic numbered names. txtHostosPatch.TextChanged goes to textBox1_TextChanged and txtHostosPkg.TextChanged to textBox2_TextChanged. labHostosPatch and labHostosPkg go to label1_Click and label2_Click. The two "..." buttons go to styleButton1_Click and styleButton2_Click. The numbering is the confusing part: styleButton1 belongs to the patch button and styleButton2 to the package button, which is not an order anyone would guess. Both button handlers open an OpenFileDialog with a tar.gz filter, so from the body alone you can't tell which one fills which text box.

My plan is to rename each handler to follow the usual WinForms convention of control name, underscore, event name. I'll change the designer subscriptions and the method declarations in the code-behind at the same time. A handler-less alternative, such as removing the empty TextChanged and Click stubs, is tempting because four of them do nothing. But that changes the designer wiring in a second way, and it's a separate cleanup. Keeping the stubs makes this a pure rename.

Method names and their subscriptions must match exactly, or the designer file won't compile. The pairing matters most for the two buttons. btnHostosPatchSelectFile must end up pointing at the method that used to be styleButton1_Click, and btnHostosPkgSelectFile at the old styleButton2_Click. If I swap them, selecting a package would fill the patch box. In the same pass I'm tidying similar names elsewhere. btnPrevios_Click becomes btnPrevious_Click, and button6_Click becomes btnExit_Click, including its direct call in the auto-install failure path. I'm also fixing the misspelt local strWariSec and the misspelt method CloseFromWhenFinish, and renaming the loop counters in that wait loop. I should search for any other callers of the old names; there probably are none beyond those I'm updating.

There's no behaviour to test beyond a successful build. A manual check should confirm that each "..." button still writes its chosen path into its own text box. It should also confirm that Previous and Exit still behave as before, and that the auto-install error path still brings up the exit confirmation.